When the game window is hidden or minimized, the engine still tries to repaint it, and the game loop can stall, for example when a test hides the form. Updates should keep ticking at their normal rate while nothing is visible, with drawing resuming normally afterwards.

Each turn of the update loop checks isRendering and, if it is clear, sets it, then calls Invalidate and Update on the window. The paint path clears isRendering only inside the branch where Scene.CurrentScene is not null. A window that is hidden or minimized probably never gets the paint, so isRendering stays set and no further redraw is requested. Any paint that runs without a current scene leaves the flag stuck too. That is likely why the loop stalls after a Hide.

I will skip the repaint request unless Window.Visible is true and WindowState is not Minimized. I will also clear isRendering on every paint, scene or not. Guarding only the request, and not adding a timeout to reset the flag, keeps the loop from asking for work the OS will not deliver.

The test should hide the form after about 45 updates and then wait 10 more, so updates must keep arriving while it is hidden. A watchdog should fail the run if the loop hangs. The timing assertion moves to updates 15 through 45.